Converting peripheral equipment and printer DTOs into their JSON models casts the id, acf id and type/profile ids down to int. Any id beyond int range comes out corrupted. These ids should carry over at the DTO's full width so large ids round-trip intact.

The constructor copies most DTO properties straight across. But `Id`, `AcfId` and `PeripheralequipmentdevicetypeId` go through an explicit `(int)` cast. C# casts are unchecked by default, so a value outside int range is probably truncated silently rather than rejected. Nothing fails, but the JSON model then carries a wrong id. The comment above the assignments even admits the limit. The printer model has the same pattern for `id`, `activeprofile_id`, `printertype_id` and `acf_id`.

A checked cast or a range guard would only swap silent corruption for an exception. The ids would still be capped. So I'd rather widen the JSON model fields to match the DTO property types, probably long, and assign directly. That means changing the field declarations. Any conversion back to the DTO and any consumers that assume int also need a look. The narrowing comments no longer describe the behaviour and should probably be revised.

A test should build DTOs with ids above int.MaxValue, convert them, and assert the exact values survive.